Button click handlers across the UI windows are named inconsistently: some end in "Pressed", some in "Button", and some in neither. In the equipment smelt popup the smelt handler is `OnSmeltPressed`. It should follow one convention, `On<Name>ButtonPressed`, so handlers are easy to recognise and search for.

In the smelt popup, `Awake` calls `base.Awake()` and then subscribes `OnSmeltPressed` to `onClick` on `uiSmeltButton` through `UIEventListener`. The handler plays the OK touch sound and passes the equipment from `InventoryEquipmentManager` to the smelt result container. The handler itself is fine; the only problem is its name. Other windows use `OnCloseButton`, `OnExitButton` or `OnDisAssemblyPressed` for the same kind of handler, so the house style is being set to `On<Name>ButtonPressed`, and this one becomes `OnSmeltButtonPressed`.

The rename touches only the private method and the one subscription in `Awake`. Because it is private, I only need to check whether anything refers to it by string, such as reflection or a `SendMessage` call. Behaviour must stay the same: the sound plays and the result container gets the same item. The same rename goes into sibling windows like `EquipmentDisAssemblyGUI` and `EquipmentDivertGUI`. Apart from a compile check, a test would only need to confirm that clicking smelt still sets the post-base equipment.